Teams backup cannot read a channel's messages as a change feed or page through the replies to a message through the provider interface. This means a second run cannot fetch only new messages. We want incremental channel-message reads, with each page holding a bounded number of messages and the last page carrying the delta link. We also want replies read page by page, with an optional page size.

Today the provider interface offers user lookups and `BatchGet`, but nothing for channel messages by their changes or for message replies. Callers would have to reach into `GraphClient` directly, and a mock of the interface could not stand in for it. I add `GetChannelMessagesPageFirstAsync` for messages/delta with a `top`, and `GetChatMessageRepliesCollectionPageAsync` with an optional `top`. When `top` is null the replies request goes without `Top`, so Graph's default applies.

Later pages come from next or delta links that Graph returns. Those URLs have to be requested as given, not rebuilt from team and channel ids. So I expose the stable client as `Client` and let a small request builder wrap such a URL. The delta segment goes onto the messages builder the same way, because the SDK probably has no delta builder for channel messages. `MSGraphProvider` implements both methods. A test should pin that a second run posts only the new message's metadata.